When an action has several required fields, the check that they are present in the available columns, and the collection of their values from the incoming data, can go wrong. One field may get counted or collected more than once. A field that is actually missing can then look satisfied, and scanning can stop early. An action that defines no required fields also fails instead of being treated as having none. Each required field should be matched at most once, independently of the others.

Right now both loops compare a running total against the total number of required fields. In the column check, `requiredFieldFound` goes up each time a column matches a field's name or alternative name. The inner loop only breaks once the total equals `action.RequiredField.Count()`. So if one required field matches several columns, for example through its primary name and an alternative name, it pushes the counter up by more than one. It can reach the full count while another field was never found. The value-gathering loop has the same flaw with `paramValues.Count`. It also enumerates `actionSettings.RequiredField` directly, which probably throws when the action has no required fields configured.

My fix is to take a snapshot of the counter before scanning for each field: `foundBefore` and `valuesBefore`. The scan for a field stops as soon as that counter goes past its snapshot, so each field adds at most one. I also want to stop scanning alternative names once one matches. That way a column matching several alternatives doesn't add more than one either. I considered tracking a set of matched field names, but snapshot counters fit the existing structure with less churn. Null `RequiredField` becomes an empty sequence. A test should cover a field with two alternative names that both appear, next to a missing second field, and assert the action is not considered satisfied. It should also check that an action with no required fields works, and that `paramValues` holds one value per field in order.